Resetting an entity's attribute listeners currently only deletes the stored IDs from its watched attributes. The tick listeners those IDs refer to stay registered and keep running with nothing tracking them. After a reset, those listeners should actually stop.

Today ResetAllAttrListeners walks the entity's watched attributes. For every key containing callbackCode or listenerCode whose value reads as a nonzero long, it removes the attribute. Zero values are kept, and unreadable values are removed in the catch. Nothing is ever unregistered, so a game tick listener whose ID lived under a listenerCode key keeps firing. Once the key is gone we have also lost the only handle to it, so it leaks and its effect keeps applying. The fix is to call entity.World.UnregisterGameTickListener(effectIdLong) just before removing the attribute in the nonzero branch. The order relative to the removal does not matter, because the ID is already held in effectIdLong at that point.

The existing comment explains that callbacks run each dt until their timer ends and need no unregistering. I'll keep that and update the summary so it says listener ticks are unregistered and callbacks are not. I still need to check whether callback IDs also reach this branch, and whether unregistering them as tick listeners is harmless. Zero IDs and unreadable values still skip unregistration. A test should register a tick listener, store its ID under a listenerCode key, and reset. It should then check that the listener no longer fires and that the attribute is gone.